Some local variable names in the models code are vague or misleading. There is `dString` for a decrypted password, `xc` for a certificate lookup result, and `lstMissingSni` for a list that actually tracks missing SSL certificates. Rename them so readers understand the intent without tracing the code, and keep behaviour unchanged.

In this method, the stored password is decrypted with `SymmIOS.Decrypt` using `KSecure.Constants.IOSEXCHANGE` into an out variable called `dString`. That value is then interpolated into a block of settings text (port, data and log directories, database, username, password, service names), and the block is encrypted again with the same constant. The name `dString` hides what the value is. Renaming it to `strDecryptedPassword` matches the `str` prefix the surrounding parameters already use.

This is a pure rename. The interpolated template, the order of fields, the try/catch and the encryption call all stay as they are. The only risk is missing an occurrence, and the compiler would catch that. The same cleanup applies to `xc` in the certificate thumbprint lookup and to `lstMissingSni` in the SSL check, so I'll do those together. A test only needs to confirm that the output string, once decrypted, is identical to before.